The turning code in the helicopter and military vehicle classes is hard to read. The spots where a vehicle swings round to face the player use one- or two-letter locals such as `a`, `y`, `a2`, `y2` and `position2`. From those names you cannot tell which value is the heading being aimed for and which is the current yaw. That makes the angle-wrapping logic easy to misread and risky to touch. I want these locals to have names that say what they hold, so the intent is clear at a glance. Turning behaviour must not change at all.

Each of these blocks does the same thing. It takes `base.transform.position`, computes a yaw toward `playerLocation` with `Mathf.Atan2` converted to degrees, and stores it in the y of a Vector3. It reads the current `localEulerAngles.y`. If the difference between the two exceeds 180 or falls below -180, it shifts the target by 360 so the lerp takes the short way round. It then sets `localRotation` from a `Vector3.Lerp` scaled by `Time.deltaTime * this.turnSpeed`. The logic is fine. The problem is naming: `a` is the target rotation and `y` is the current yaw, and nothing says so. In `MilitaryVehicle` the second copy uses `position2`, `a2` and `y2`, which suggests the values differ when they don't. I'll rename them to `targetRotation`, `rotationY` and `position` in the two `Helicopter` spots and the two `MilitaryVehicle` spots, so all copies read identically.

I'm keeping this strictly to a rename rather than pulling the repeated block into a shared helper on `Vehicle`, even though the duplication invites one. The blocks are not quite identical. In the `Helicopter` branch taken when both `blockedFrontLeft` and `blockedFrontRight` are set, the target y is negated before the wrap checks. `RotateTowardsPlayer` does not negate it. Merging the copies would force a decision about that difference, and that belongs in separate work. Here every expression, comparison and operation order stays the same, with only the identifiers changed.

Reusing `position` in both `MilitaryVehicle` blocks is only legal if the two declarations sit in sibling scopes. One is under `canTurnOnSpot` and the other under the else branch's `IsSomethingInFront` check. I'll confirm neither scope encloses the other so the compiler doesn't reject it. Since behaviour shouldn't move, a test that pins it would be useful. It should place the vehicle and player so the raw difference lands just above 180 and just below -180. It should then assert that the resulting yaw after one step matches what the code produced before the rename.